The menu form builds its image paths by joining ChildImageDir and a filename with a backslash. On systems where the path separator is a forward slash, those paths do not resolve. The tree icons for folders and programs then fail to load, and so do the other menu images. The menu should find its image files on any platform the program runs on, without changing which images are used.

In this part of FRMMENU, the tree's ImageList is filled with two keyed images, "DIR" first and then "PRG". The order matters because the nodes refer to them by index, 0 for a folder and 1 for a program. Which files are used depends on the branch: semi_closed.gif and materia_prima.gif at 16×16, or Apri.png and rotella_bianca.png at 20×20 when nMenuOld is -3. Each path is oApp.ChildImageDir joined to the filename with a hardcoded backslash. On a Unix-style filesystem the backslash is a legal filename character, not a separator, so Image.FromFile probably fails. The tree would then lose its icons or the load would hit an error. The same pattern runs through the rest of the partial class: notify icons, menu backgrounds and the social buttons all use it, and all of them need the same fix.

I am switching the separator to a forward slash and leaving the filenames, sizes, keys and insertion order exactly as they are. Path.Combine would be cleaner, but the sibling code uses string concatenation with & and String.Concat, and a plain separator swap keeps every call site uniform. Windows accepts forward slashes too. One edge case needs a look: a ChildImageDir that already ends in a separator produces a doubled slash, which is usually tolerated. A test should load both branches from a directory with forward-slash paths and confirm that index 0 is DIR and index 1 is PRG.